Area-entry and area-exit notifications for a net skill's trigger currently go out for any team member crossing the radius, including minions and other players. Only the skill's own hero should cause those notifications, so other units walking through the area stop toggling the skill's in-area target state.

Right now OnTriggerEnter adds the colliding object to its team list and calls skill.InsideRadius. It then always sends SET_TARGET_IN_AREA with the collider's transform. OnTriggerExit removes the object from blueTeam or redTeam, calls skill.OutOfRadius, and may call SetCanUseSkill(false). It then always sends UNSET_TARGET_IN_AREA. The receivers of those messages therefore react to every unit on either team that crosses the trigger, not just the hero. The result is spurious set/unset flicker whenever another unit passes through.

I'll gate only the two SendMessage calls on otherGameObject == hero. The team bookkeeping, the InsideRadius/OutOfRadius calls and the opponent/target check stay as they are, since the skill still needs to track everyone in range. I'm not changing OnTriggerStay. The receivers of SET_TARGET_IN_AREA still need a look to confirm they only ever expected the hero. A test should show that a non-hero unit entering or leaving fires neither message, and the hero still fires both.